The data layer reads its localized audit and label texts through a helper that goes by several names. This case code calls it GetString(rm, key), which is easy to confuse with the one-argument StringRes.GetString and ResourceManager.GetString calls beside it. Other classes call the same kind of lookup GetResourceString, or something shorter and unclear. I want every caller to use one clearly named resource-string lookup so the code reads consistently and is easier to maintain. The case audit notes, monitor descriptions and priority/severity labels must come out exactly as they do now.

In this case class, every lookup of a localized text from the ResourceManager `rm` goes through a two-argument `GetString(rm, key)`. It appears in `AppendToChangedFieldsNote`, which builds the "field set" note (`CS_AUDIT_FIELD_SET_NOTE`) when the old value is empty and the "field changed" note (`CS_AUDIT_FIELD_CHANGED_NOTE`, with its new-line tag replaced) otherwise. It appears in the monitoring-users block, which describes the old and new `Notify_Flag` states 0, 1 and 2 as none, all users or selected users and adds a "monitored by" prefix. It also appears where `Priority` and `Severity` values 57900, 57901 and 57902 map to `CS_LEVEL_LABEL_0` through `_2`.

The trouble is readability, not behaviour. The same methods also call `StringRes.GetString("FIELD_VALUE_...")` with one argument, so a bare `GetString(rm, ...)` next to it looks like a third variant of a framework method. In reality it is our own helper. Across the data layer the same idea also goes by `GetResourceString` and by names whose meaning is unclear, such as `jh` on `Note`. The territory code now calls `newNote.GetStringValue(rm, ...)` and the other audit class calls `GetStringValue(resourceManager, ...)`. I want this file to use the same name, so that one search finds every resource-text lookup.

I am renaming the calls here rather than adding a forwarding wrapper under the old name. A wrapper would keep two names alive, and the clash with `ResourceManager.GetString` is the confusing part. This class probably inherits the helper from the same base that `Note` uses. Before I change anything I need to confirm that `GetStringValue` is reachable from here with the same `(ResourceManager, string)` signature. I also need to confirm that it behaves the same as the current `GetString` when a key is missing or the resource returns null. The `String.Format` calls and the `.Replace(...)` on the changed-note format would throw on a null, so that behaviour matters.

The edge cases stay as they are, because I only touch the call names. An empty `OldValue` still selects the set-note format. When the notify flag does not change but both old and new flags are 2, the code still compares the monitor lists and uses `CS_NOTIFY_USERS_LABEL`. A priority or severity outside the three handled values still leaves the name unassigned in this method. The `StringRes.GetString` calls are a different lookup and stay untouched.

Other places need the same rename: the other audit class that moves from `GetResourceString`, and the territory code that moves from `jh`. It is probably worth searching the whole project for any leftover two-argument `GetString(rm` or `GetResourceString` calls. Whether the old helper name can be removed, or whether something outside this layer still depends on it, needs a look before I delete it.

A test should pin down the exact note text. It should cover a field that goes from empty to a value and a field that changes from one value to another, including the new-line substitution. It should cover each `Notify_Flag` transition among 0, 1 and 2, and the selected-users list changing while the flag stays at 2. It should check that priority and severity values 57900 to 57902 give the three level labels. Comparing these strings before and after the rename shows that only names moved.